Calling Find on the SqlClient data providers with a null where clause crashes with a null reference instead of behaving like an empty filter. A clause whose split produces a blank piece throws "Unable to use this part of the where clause…" even though nothing is wrong with it. Both cases should be tolerated.

Right now the TbPenjualanCabang Find first calls whereClause.IndexOf(";"), so a null argument throws a NullReferenceException before anything else runs. Later, each part of the split clause that matches no known column falls through to a throw of ArgumentException with the text "Unable to use this part of the where clause in this version of Find: " plus tempString. An empty or whitespace-only piece, which a stray separator or trailing space probably produces, hits that same throw. So harmless input aborts the search.

I'll turn a null whereClause into String.Empty before the semicolon check, so it flows through as no conditions. I'll keep the throw but guard it with tempString.Trim().Length > 0, so real unknown terms still fail and blank ones are skipped. I'm not adding a separate empty-string early return, because the parameter loop already copes with no matches. The same pattern goes into the sibling providers (TbMutasi, TbPo, TbPiutang and the others). Tests should check that a null clause returns results without throwing, that a clause with an empty segment succeeds, and that an unknown column still raises ArgumentException.